Saving a fingerprint accuracy detail, along with its user-type and condition links, can fail when two sessions do it at the same moment. Each new id is worked out as the current highest id plus one inside the caller's transaction, so two uncommitted saves can end up with the same FPAD_ID, FPADUT_ID or FPAFPAC_ID and collide on the key. Concurrent saves should each get their own ids and both succeed. A test should cover two sessions saving at once without committing.

Right now FingerPrintAccuracyDt.Insert, the condition link insert and the user-type link insert all get their key from DataBaseSequence.GetMaxValueField, read through pTransaction, and then add one. Nothing reserves that value. Two open transactions see the same maximum and get the same id, and the second insert then hits a key violation or waits on the first. The comments in those methods already warn about this, and the pConnInfo parameter goes unused.

My plan is to switch all three to DataBaseSequence.GetNext against the SEQUENCESCONTROL counter named after each id column, passing pConnInfo and no transaction. The counter hands out each value only once, and it starts after the highest existing id, so current rows keep their ids and stay valid. Going through the connection and not the caller's transaction matters. If the counter bump sat inside the caller's transaction, a second session would probably block on the counter row until the first one commits, which brings back the same serialisation. I considered locking the table for MAX, but that has the same blocking problem. One cost: a rolled-back insert leaves a gap in the ids, which is acceptable. The explicit increment goes away. The doc comments and the warning comments need rewriting to say where the id now comes from.

The test opens two Transactions, each on its own Database object created from gConn. Each one inserts a detail with one condition and one user type through the FingerPrintAccuracyDt.Insert overload that takes both lists. Both inserts stay uncommitted. The test then asserts that both results are valid and that the returned ids differ. It rolls both back in a finally block so the shared test database is left clean.